The CreateNew factory methods on the setting item classes name their main parameter-ID argument "param1". The name says nothing and sits badly next to "paramInPreset". It should have a descriptive name, used the same way across all setting types, so the factories read clearly and stay consistent.

SettingEnum<T>.CreateNew takes a PARAMETER_ID called param1 and a second PARAMETER_ID called paramInPreset. It builds the in-preset flag from paramInPreset and passes param1 to the constructor along with the in-preset ref. The "1" suggests an ordinal and does not say that this is the ID of the setting's own value. The same name appears in the CreateNew of SettingSimple, SettingRange, SettingEnumReadonly, SettingSimpleReadonly, SettingRangeReadonly, SettingUnit, SettingUnitReadonly, SettingUnitRange and SettingUnitRangeReadonly. I'll rename it to paramId everywhere so the signatures match. The name fits the existing paramId naming used in event args, such as a.paramId.

This is a rename only, so behaviour does not change. The one risk is a caller that passes the argument by name as param1: that call would stop compiling. I need to search for named-argument uses before I finish. Several constructors already call this argument param, and in SettingUnitRangeReadonly a local variable is also named param. Using paramId avoids a clash with either one. No new test is needed; a build that compiles cleanly confirms the rename.